The import channel-selection dialogs each hard-code 512 as the maximum number of checked channels, both in the check and in the value filled into the over-limit message. The limit should be defined once and shared, so every dialog enforces and reports the same number and a future change to it cannot leave one dialog out of step.

In the OK handling of this form, three checks keep the dialog open by setting DialogResult to None. The first catches no groups, or groups with no checked channels. The third refuses when checkedCount exceeds 512 and formats TSI_MSG_INFO_CHANNEL_OVER with that same literal. At least two other import views repeat the same test and message, with different MessageBoxType values. So the limit lives as a magic number in several places, and the check and the message text only agree because someone typed 512 twice in each one. I will introduce a single MaxChannelCount on ImportConstant and use it for both the comparison and the format argument in every view. The nearby comments that mention 512 should also name the constant.

I am not making the limit configurable per form, because the views must agree. The comparison stays strictly greater than, so exactly the limit is still accepted. The message box types stay as they are in each view. A test should check that checkedCount equal to the limit passes and one more is refused. It should also check that the message shows the constant's value.